Touch controls on the camera misbehave. With a two-finger pinch, the zoom keeps moving every frame for as long as the fingers stay apart, even when they stop moving. With a one-finger drag, rotation keeps speeding up while the finger rests away from where it first touched. Pinch and drag should react only to actual finger movement, so the camera stops when the fingers stop.

Right now `_oldTouch1` and `_oldTouch2` are set only when a touch's phase is `TouchPhase.Began`. In the pinch branch, `offset` is `newDistance - oldDistance`. Since the baseline never updates, that is the total spread since the pinch began, and it is fed into `_scaleFactor = offset / 1000f` and `scrollW` on every frame. A pinch that is held at 100 px wider keeps zooming by the same amount each frame, and the comments even describe it as "per frame". The one-finger drag has the same flaw. `newX` and `newY` are measured from the initial touch and added to `_velocityX` and `_velocityY` each frame, so a stationary finger keeps pushing the camera.

The fix is to treat both as per-frame deltas. After computing the offset, I store `newTouch1` and `newTouch2` into the old fields. In the drag branch I store `newTouch` right after reading its deltas. I could instead use the touches' own `deltaPosition`, but that would change how the pinch is measured. Keeping the stored-touch approach stays close to the existing structure and the `Began` initialization. On the first frame, `Began` seeds the baseline, so the delta is zero. The comments need rewording to describe a change since the previous frame.

A test should confirm that:
- a pinch held steady produces zero `scrollW` after the first frame;
- a still finger adds nothing to velocity.